Pressing the level menu's scroll arrows again before the slide finishes leaves the level grid and background at an odd offset instead of on a page boundary. Scrolling should always land exactly on a page, however quickly the arrows are pressed.

In `LevelScrollButton`, each scroll tweens `levelParent` and `background` with `moveLocalX` to a target worked out from their current `transform.position.x`, plus or minus `lmb.pageSpacing` or `scrollAmount`. That mixes world position into a local move. It also reads the position while a previous tween may still be running, so a second press during the slide builds on a half-finished offset and the error accumulates. I will store both objects' local x in `Start` and compute an absolute target from `lmb.currentPage`: start minus (currentPage − 1) times the spacing. With that, "<<" and ">>" share one formula, and a press mid-tween simply retargets the same page position. This probably relies on `showButtons` already having updated `currentPage`, which I still need to confirm.

I rejected blocking input during a tween; fixing the target math is simpler. The test drives the pointer onto ">>", presses and releases twice with a single step between each press and release, then lets the tweens settle. After that it asserts that "levels" sits at local x −40 to three decimal places, and returning with "<<" brings it back to 0. The later arrow-visibility checks stay as they are.